On the completion page, the button that opens the log file does not work when the wizard runs under Mono off Windows. Instead of showing the log in whatever program the desktop associates with text or log files, Mono tries to execute the log itself and fails with "Access denied". Users finishing an install on Linux should be able to click the button and have the log open in their usual viewer. The wizard should stay open on the completion page afterwards, the same as it does on Windows.

Today the form calls Process.Start with the log's path, which is built from the local SMS path plus logs\EvleMex.log. On Windows that is handed to the shell, which opens the document in the program associated with its type. Mono instead treats the document as something to run and fails with "Access denied". The path also uses backslashes, which mean nothing as separators off Windows.

I don't want to put platform checks into every call site in frmMain. Instead I'll add a nested Process class inside frmMain, compiled only off Windows through the project file. Its Start takes a file name, swaps backslashes for the platform's directory separator, and passes the quoted path to xdg-open. Because it's nested, the existing Process.Start calls resolve to it without being edited, and the Windows build is untouched. The quoting matters because the log path may contain spaces. xdg-open returns quickly, and the viewer runs separately, so the form shouldn't hang or close.

The test should exercise the real route through xdg-open without needing a real desktop. I'll point XDG_DATA_HOME and XDG_CONFIG_HOME at a scratch directory that holds a desktop entry for text/plain and text/x-log. That entry runs a shell script which writes its argument to a file, and a mimeapps.list makes it the default. The test then writes a log line, brings the form to completion with LoadComplete, and clicks cmdOpen. It asserts the form and pnl5 are still visible. Since the opener runs asynchronously, it polls for up to about ten seconds until the recorded file has content. Finally it checks that the path the desktop received equals TestSite.Root/client/logs/EvleMex.log, with native separators.